When the sale report is run for all shops (shop 0), the bill statistics are wrong. Average per bill, average items per bill, used bills and voided bills cover only one shop, or none, instead of every shop. This affects both the by-bill and the by-product layouts. For an all-shop report, these figures should add up across all shops, the same way the totals row does.

The bill-statistics queries (arBillList, arMinusBillList, arVoidBillList, arCustomerQtyTotalNew) always add "ShopID IN (" & ShopID & ")". With ShopID 0, that matches no real shop. Elsewhere in GenReports, the ProductLevel lookup handles 0 by assigning ShopID = 1. Because ShopID itself is changed, any later code probably sees shop 1. That would explain the by-product statistics showing only shop 1. I'll build the shop condition only when ShopID > 0 and leave it out for 0. In the ProductLevel lookup, I'll use If(ShopID = 0, 1, ShopID) inline so ShopID keeps its value. Other places that test ShopID = 0 still need a look.

The test extends the two-day, two-shop fixture with a bill of shop 2 that is set to TransactionStatusID 4, so it counts as voided. The by-bill report for shop 0 should show Avg Per Bill 4/400.00/100.00, Avg Items Per Bill 4/10/2.50, Used Bills 4/400.00 and Voided Bills 1/30.00. The by-product report should show the same all-shop statistics next to its 400.00 total, which pins down that ShopID is no longer overwritten.